If the blob reaches a chest while the death countdown's slow motion is running, stopping that countdown leaves the game slowed and the blob refusing swipes, so the run is stuck. Stopping the countdown should restore normal speed and input. Separately, the power meter should first appear under the finger.

The method that stops the death countdown only calls StopCoroutine on deathCoroutine. The countdown has already set gameOver, which blocks input, and dropped Time.timeScale into slow motion. Those are lifted only when the coroutine runs to its end, so interrupting it leaves both in place. I'll reset them there, but only if gameOver is set, so an idle stop doesn't touch the time scale. I'll set gameOver to false, timeScale to 1 and fixedDeltaTime to 0.015 times the scale, probably matching what the end of the countdown does. The test should reach a chest during slow motion and decline the refill popup. It should then check that timeScale is back at 1 and that a swipe gives a real upward velocity.

While here, the first power meter spawn adds FingerOffset, a world-space vector, to the screen-space FirstInputPosition before converting. That mixes units. The else branch already uses FirstInputPosition alone, so both paths should place it the same way.